The user-save test in this test class reaches the grid row count through a small private static helper that seems to exist only for one assertion. That makes the test harder to follow than it needs to be. I want the count read directly in the assertion, with the test checking exactly what it checks now.

Right now the test saves user "ana" through `Save`, checks the stored name and password with `Execute` against `TB_LOGIN_USER`, and then asserts that `page1Rows(Page)` equals 1. `page1Rows` is a private static method taking a `CadatrarUsuarioFinaneiro` that only returns `Page.PageProvider.CadatrarUsuarioFinaneiroPage_Grid1Provider.SelectItems().Rows.Count`. A one-line wrapper like that hides which provider is queried, and the name says little more than the expression does. I'd rather not rename it or move it to a shared helper, because that keeps an extra layer for something used once.

So I'll put the expression straight into `Assert.Equal(1, ...)` and delete the method. The call runs at the same point, after the database checks, so behaviour stays the same. Before deleting `page1Rows`, I still need to check that no other test in this class calls it, or the build would break. The test keeps pinning down that exactly one grid row exists after the save.